The ADD_SEV_REPORT test covers only an unknown addressee (DUE_ORGANIZ). A request naming a document that does not exist is not checked, so a regression there could quietly add a report for a missing card. The test should also prove that an unknown ISN_DOC is refused with a clear "document not found" message and that nothing is written.

The existing test opens a context, creates document 8010 with Doc(8010), and calls ADD_SEV_REPORT with DUE_ORGANIZ "0.НЕТ.". It expects an AppException containing "Организация не найдена (DUE_ORGANIZ = 0.НЕТ.)". It then checks that SEV_REPORT has no rows for 8010 and that Head.InDbTran is false. The other refusal path, an ISN_DOC with no document behind it, is not exercised. I want it pinned in the same test, since the guarantees are the same: the call throws, leaves no row and leaves no open transaction. I'm renaming the test to cover both cases.

The second call uses ISN_DOC 8019, which the test never creates, so it probably exists nowhere in the fixture; I'd confirm that. DUE_ORGANIZ is "0.", which is presumably a valid organization. That way the only fault is the document, and the message must read "Документ не найден (ISN_DOC = 8019)". Whether the command really produces that exact text still needs a look. The count and InDbTran asserts then run after both failures.